The janitor mission playthrough test no longer matches the game. Hallway guards now stop the player when walked into: Stevie opens his talk near the cafeteria, and the hall monitor stands on the stairs at lunch. The test's scripted routes walk straight through those spots, so the player is held or walked back and the run drifts off course. The scripts need to deal with each guard where the janitor's route meets one, and the header comment should describe the day as it now plays, so the test again proves the janitor mission can be finished end to end.

The janitor mission test runs the day as a series of per-period input scripts made of axis moves, waits, presses and dialogue clicks. A long comment above them narrates what each period does. The recess script leaves the yard with the teacher's bathroom pass, moves up into the cafeteria and then on toward the closet without stopping. The support script goes from the science room down past the gym in the same way. Both were written when walking into a room's edge simply changed rooms.

Guards now have triggers that open their talk when the player walks into them. In the other tests, Stevie at the door walks the player back unless shown a hall pass, and the hall monitor on the stairs at lunch takes the bathroom pass or is told bye. A route that just keeps walking now stops in a dialogue and ends up in the wrong place. Every later timed move then lands somewhere else, so one missed guard breaks the rest of the period.

At recess the janitor's route enters the cafeteria twice. In both places I keep the step in with a longer wait, 3 where it was 2, so the talk has time to open. Then I click Option4 to show the bathroom pass, wait 1, and take a short step up of 0.3 to go through. After that the old path resumes. At support, after the step that used to go straight on past the gym, I wait 3, click Option2, wait 3, press Interact, wait 2 and step up 0.5 before the old horizontal move. The Carla test's support script already passes the same point with that exact sequence, so I copy it rather than guess. I am not moving the guards or adding a flag to skip their triggers for mission tests. The point of the playthrough is that the day can be finished as a player meets it, guards included.

The option numbers matter. Option4 is what Billy's and the science teacher's scripts click at the same stairs crossing, and Option2 matches Carla's support crossing. If the dialogue's option order shifts, all of these break together, which is at least easy to see. The waits are a little longer than the old room-change waits because the talk must be open before the click lands. The small 0.3 and 0.5 steps after the talk only need to carry the player through the room edge, not across the room.

The header comment should read true afterward. At lunch it now says the hall monitor on the stairs is told bye on the way to the girls' room. At recess it says the pass is shown to Stevie in the cafeteria. I also rewrap those lines. The lunch script's route past the stairs still needs a look, to check it handles the monitor in the same way the other mission tests now do. The guard behaviour itself is covered on its own by the new character test, so this test only has to get through.

What this test should pin down is unchanged: the janitor's full day reaches the closing talk, the tool belt and the end-day panel, and the harness records no errors. If a guard's dialogue or option order changes, this run should fail, and that is the signal I want.